Two problems affect G50 controller handling. When a received line ends with two line-end characters, such as "\r\n", the parser cuts off one character too many, so the last real character of the payload is lost and the parsed id or value comes out wrong. Separately, when a controller's objects are rebuilt, the controller-level signals are never recreated. Both the line parsing and the rebuilt signals need to be correct.

The line-trimming code checks for a trailing "\n" or "\r" and drops one character. It then checks again, but the second check drops two characters. For "\r\n" that removes the "\n" and then the "\r" plus the final payload character. The comment above it even describes this as "two more characters", which is simply wrong. The fix is to make the second trim remove one character and to correct the comment. I'm keeping the two-step check rather than rewriting it as TrimEnd, so that behaviour stays limited to at most two trailing line-end characters. A test should feed "0...\r\n", "...\n\r", a single "\n", and a bare line, and assert that the payload comes through intact each time.

In both rebuild paths (the selected-controller path using meG50, and the loop over G50List with index i), the old objects are deleted and then per-group objects are recreated, but nothing recreates the controller's own signals. I'll call CreateControllerSignals before the group loop. Its offset is 0 for the first controller and mExternal.MeObjects.Count otherwise, matching what the original creation presumably uses. That offset logic still needs a look to confirm it agrees with the initial build.